The data-transfer (traspaso) import no longer matches the current domain model, so it probably fails to compile or links records wrongly. Companies are identified by code through their underlying Empresa. Fiscal addresses are now plain Domicilio entities. The importer should find each worker's labour company and build fiscal addresses using that model, so imported workers and companies are linked correctly.

In this importer, workers from the source rows are grouped, and each group's CodigoEmpresa is matched against empresasLaboral through a Codigo on EmpresaLaboral itself. The domain now keeps the company code on the related Empresa. So the lookup has to compare x.Empresa.Codigo. The worker lookup that follows still keys on empresaLaboral.Id and CodigoTrabajador. That part stays unchanged, and the Empresa null check on the Trabajador side stays as it is. I am assuming every EmpresaLaboral in the list has a non-null Empresa. If some do not, the new predicate would throw, and I should check how empresasLaboral gets loaded.

In AsignarDomicilioFiscal, the local is typed DomicilioFiscal, but DomicilioFactory.CreateDomicilio now yields a Domicilio. I will type the variable as Domicilio rather than cast, since the fields it sets (NombreVia, the five-digit padded postal code) live on Domicilio. I need to check that whatever receives it on Empresa accepts a Domicilio. The worker import needs the same Empresa.Codigo match. A test should confirm that a row with CodigoEmpresa "001" attaches to the EmpresaLaboral whose Empresa.Codigo is "001". It should also confirm that an unknown code leaves the worker unmatched.